Certificate data from the upstream system now labels certificates as internal, official, working or undefined, and our stage enums cannot express any of these. Records with those stages can't be represented faithfully. Both the stage flags and the single-stage value need to carry them.

Today CertificateStages is a flags enum with None, AsFound, AsLeft and Both as the union of the two. CertificateStage is a plain enum whose last member is JoinedAsFoundAsLeft. Neither has a value for internal, official, working or undefined certificates, so anything carrying those stages has nowhere to map. I'll extend both enums in parallel. In the flags enum, the new members take the next free bits, 1 << 2 through 1 << 5. That keeps them combinable and leaves existing values untouched. In the plain enum I append them after JoinedAsFoundAsLeft, so existing ordinals stay put for anything persisted by number.

I'll leave Both as AsFound | AsLeft rather than widen it. "Both" means as-found plus as-left, not "any". Undefined becomes a real flag, which is separate from None; code that reads None as "unknown" probably needs a look. Any switch or mapping between CertificateStage and CertificateStages probably needs cases for the four new members, as do serializers that list names. ValueChangeReason gains members in the same spirit. Tests should pin the numeric values of every old and new member, check that the new flags don't overlap with Both, and round-trip each new name.